The replay reader recognises each action line by a three-letter tag ("rnd", "res", "exc", "sch", "mov", "atk", "spn" and so on), written as bare string literals where they are checked. Nothing ties these tags to the code that writes replays or to other readers, so a typo or a renamed tag would fail silently or land in the unknown-action branch. Each tag should be defined once, under a readable name, and the reader should refer to that shared definition. Replay files themselves and how they are parsed must not change.

Right now `ReplayData` reads a replay line by line and decides what each line means by comparing its first field with hard-coded strings. The loop that walks the actions checks `action[0].Equals("rnd")` to close the current `RoundData` and open a new one. Every other line goes to a switch on `action[0]`, with cases "res", "exc", "sch", "mov", "rep", "atk", "cat", "spn", "gat", "dep", "dot", "lin", "dbg", "cqr" and "kil", plus a default branch. Each tag calls methods on the current round or the current entity, except "kil", which is accepted and ignored.

The problem is that these literals are cryptic and scattered. "cat" means a catapult impact and "cqr" means a conquest, but a reader has to work that out from the method each case calls. Nothing stops the same tag being spelled differently somewhere else. A mismatch here would not throw; a mistyped case would send the line to the default branch, and a mistyped "rnd" check would stop rounds from splitting. Giving each tag one named definition fixes both the readability and the drift.

I plan to refer to a `ReplayKeywords` holder, with names such as `ROUND`, `RESOURCES`, `EXCHANGE_INFO`, `SCHEDULE`, `MOVE`, `REPAIR`, `ATTACK`, `CATAPULT_IMPACT`, `SPAWN`, `GATHER`, `DEPOSIT`, `DRAW_DOT`, `DRAW_LINE`, `DEBUG`, `CONQUER` and `KILL`. I still need to check that this holder exists where the reader can reach it. Its members must be `const string` and not `static readonly`, because C# only allows compile-time constants as switch case labels. A readonly field would not compile in the cases, although it would still work in the `Equals` call for the round check. I could have used an enum and mapped the first field to it with a dictionary, but that adds a lookup step and a failure path for unknown tags that the default branch already covers. Constants keep the switch exactly as it is.

Edge cases are mostly about values matching exactly. Each constant must equal its old literal, with the same case and no extra whitespace. Otherwise a tag that used to match would now fall to default, or the round check would stop firing. "kil" must keep its empty case so it stays accepted and ignored and does not reach default. The argument parsing in each case, such as `int.Parse`, `Utils.StringToFloat` and `ReadingUtils.AddDirectionToLocation`, stays exactly as it is, so apart from the case labels and the round check nothing about behaviour should move.

For the same reason, the rest of the reading code stays as it is. I should still search the project for other places that compare against these same tags, such as any replay writer or other readers, and probably point them at the same constants so the whole format has one source. That is follow-up work and is not needed for this file to behave the same.

A test should feed a small replay that uses every tag, including "rnd" across several rounds and a "kil" line. It should check that the rounds split where they did before and that each action has the same effect on resources, entities, dots, lines and debug text. A simpler test should assert that each keyword constant equals its literal, so a future rename cannot quietly break existing replay files.